On IL 1041 Page II, four override lines have no button to open the override dialog: the Illinois net loss deduction, recapture of investment credits, replacement tax credit and investment credits lines. The page already handles clicks on override buttons, but these editors give the user nothing to click. So an override amount cannot be entered for these lines and saved to the return. Each of the four lines should offer the button, and an entered value should be stored against that line's own field.

The designer setup adds right-side editor buttons to only two Page II editors, txtIl1041ESBTLossAmountF and txtIl1041DisIndebtAdj, and both are "SCRATCH" buttons. txtIl1041NetLossDed, txtIl1041RecapInvCrd, txtIl1041RepTaxCrd and txtIl1041InvCrd are placed with PlaceRow and get no button at all. The page's click handler for override buttons therefore never fires for these lines, which is the whole gap.

My fix is to add an "OVERRIDE" EditorButton to each of the four editors. I put it in the same spot as the existing SCRATCH buttons, after InitializeComponentPart4 and before the PlaceRow calls. Each button gets a Tag in the form#line#table#column#parent layout, because I expect the handler to split the tag on '#' to find what it needs. That layout and the parent id 1001 should be checked against the handler before I rely on them. The form is "IL 1041", the table is il_corp_1041, and the column is the line's own field, il_1041_net_loss_ded and so on. Keeping the metadata in the Tag means I add no per-editor branches in code. I also add a comment naming the format, because a mistyped segment would fail without any error.

A test should open the page from a copied sample return once for each editor. It clicks that editor's button, enters 300 in the frmOLTSTILOverride dialog and saves. It then asserts that il_override holds all four field names, in order, with value 300 and parent_id 1001. This proves each button reaches its own column and that none of them share the wrong tag.